Two problems in the collapse menu and the device view. A CollapseMenu with an Icon draws its title text on top of the icon instead of after it, so the text is hard to read. In DeviceViewPlus, assigning a fresh list to Items and filling it later does not work: the new items never get the view as their Parent, and the scrollbar does not follow the content. The view should react to its current list, not only to the one it started with.

The CollapseMenu title seems to place its text at a fixed left offset that does not allow for the icon, so the two overlap. The fix should start the text after the icon's right edge. I'll pin this with a screenshot test. The title is 50 high with a black back colour, a lime 32×32 icon and red 20pt text "MMMM". I scan the title band for strongly red pixels and require the leftmost one to fall between 52, where the icon ends, and 80. The upper bound catches text that has been pushed too far right.

For DeviceViewPlus, the Items setter probably swaps in the new MiracleList without hooking its change notifications. It may also not refresh the layout and scrollbar, so later additions go unnoticed. Rather than asking callers to re-assign or call a refresh, the setter should subscribe to the new list, and probably unhook the old one, so that adds set Parent and trigger a relayout. The other list-holding controls look to have the same weakness and probably need the same treatment. The edge cases are an empty list, where the scrollbar must hide, and the first add after assignment. The test extends the existing scrolling test. It assigns an empty list and asserts the bar is hidden. It then adds 24 items and asserts that list[0].Parent is the view and that the bar is visible again.